The fee code distribution report double-counts a fee when that fee has more than one version. If a later version of a miscellaneous fee is saved through ADMINISTRATIVE FEES, the deposit's summary can show the fee's row twice. The report should list each fee once, taking each fee type's latest version. The existing report test should cover this case so it cannot silently come back.

The current test signs in, opens the day and drawer, invoices a miscellaneous fee, and takes it in cash. The drawer is then held, reconciled and deposited, and the deposit's summary PDF is checked for the fee's row. Only one version of the fee exists at that point, so the case where the report joins fee versions is never exercised. The report is meant to take each type's latest version. If the extra version were saved under a different type, the fee's row came out twice. A test with a single version cannot tell the difference.

I'll have the test first go to ADMINISTRATIVE_FEES and press ADD to save a DUPRC fee of 7.50. It takes effect a year from today, expires 12/31/9999, and uses GL code 4100. Then I press PROCEED and assert the single message "[I] Record added successfully.". The future effective date keeps the cash payment of 10.00 unaffected, which matters because the existing amounts stay as they are. DUPRC is probably the same type the first version uses; that still needs a look against the fee that InvoiceFee creates. The test's expectation of a single fee row then pins down that the later version is not counted again. I'll also extend the class summary to record Issue 69 next to Issue 30.